During replay, a character whose recorded HP is 0 re-enters Dying again and again. The recorder writes HP every frame, and once the Putrid Paladin has died and moved on to his outro, he is sent back into death repeatedly. A recorded death should start the death exactly once.

Right now SetHPAuthorative sets HP and then, if IsDead and the character is not in a dying or dead state, changes the FSM to Dying. The replay calls this every frame with the recorded HP. After a boss like the Putrid Paladin dies, he moves past Dying/Dead into his outro. At that point IsInStateDyingOrDead is false while HP is still 0, so every later frame restarts Dying and sends more BossDeath messages. What should trigger the death is the recorded HP falling from above 0 to 0 or below, not the HP simply being 0. So I keep a _recordedHP field and start Dying only when the previous recorded value was positive and the new one is not. I keep the existing state guard as well.

The field starts at 0. That means a first recorded value of 0 does not start a death. That seems fine, because a death needs a prior alive frame. A state-based check would be a poor fix, since outros vary from boss to boss.

The test should apply one alive frame and then many frames held at 0 to the paladin, and assert that exactly one BossDeath arrives.